In the enemy fire effect code, the local variable that holds the instantiated spark is named `spart`. That looks like a typo and makes the code harder to read. Give it a clear, descriptive name without changing behavior.

The block works out a direction from `SPlayerRotation.enemyFirePos` toward the spark. It instantiates `SparkPrefab` at the flame's position and rotation, and optionally plays the enemy audio when the "SoundOn" preference is "True". It then activates the flame, sets the clone's rigidbody velocity to `-dir * 60`, and destroys the clone after 0.7 seconds. The clone is held in a local called `spart`. That is probably a misspelling of "spark", and it sits awkwardly beside the existing `spark` object and the `SparkPrefab` field.

I'm naming it `sparkClone` instead of `spark`, which would shadow or clash with the `spark` object already used to compute `dir`. The variable is local and used only at its declaration, the velocity assignment, and the `Destroy` call, so those three uses are all I touch. Nothing outside the method can refer to it. No test is needed beyond checking that it compiles and the spark still flies and disappears as before.